Several note-entry and product forms are cluttered with throwaway code. Locals get initialised to new lists or objects that are overwritten at once, and some are never used at all. This makes the forms harder to read and review. The cleanup must leave behaviour unchanged.

In the method that checks items without a correlation, `itensSemCorrelacao` is declared up front as a new empty `List<NfEntradaItens>`. It is only read after the dialog returns, and at that point it is assigned `f.ItensSemCorrelacao`. Both earlier exits skip it: the `return false` when `semCorrelacao` is empty and the `return true` when `!f.Permitido`. So the empty list is never observed. Declaring the variable with `var` at the assignment, right after the dialog, shows where it really comes from and keeps its scope tight.

I am not touching the undisposed dialog on the early return or the partial-linking rule. They stay as they are. The same tidy-up applies to other forms: unused lists, dead `new` instances, redundant casts and temporaries. I still need to check that `CodPessoa` and the spin-edit values already have the types the calls expect. No new test is needed. The existing flows for linking items and saving notes should behave exactly as before.